The bulk-email test in Beyan.Tests starts its local SMTP receiver on a hard-coded port 2526. Mail goes to whatever SMTP server the config file names, so the test only works while that port happens to match. The receiver should follow the configured port instead.

The test builds a DataTable of recipients, signs in an admin user, and opens an SmtpAlici listener on port 2526. It then calls RaporUtil.TopluEmailGonder and asserts that the call returns -1. Nothing in the test calls SetEMailParams, so the send probably uses the default SMTP settings from the application config, meaning the system.net/mailSettings/smtp section. If that section names any port other than 2526, the receiver never sees the mail and the test breaks for a reason that has nothing to do with the code under test.

Rather than keep a matching constant by hand, I will read the SmtpSection through ConfigurationManager.GetSection and pass smtp.Network.Port to SmtpAlici. That needs using directives for System.Configuration and System.Net.Configuration, and the test project probably needs a reference to System.Configuration, which I still need to check. I'll also add a comment explaining that the mail goes through the config file's server. If the section or its network element is missing, neither the cast nor the property access will fail, because the default section from machine.config comes back with port 25, so the test depends on that config being present. The assertions themselves stay the same.